In the scene the test harness builds, the ground is an untagged box. Game code that probably tells the floor apart by its tag would not recognise it. World 1's level parts (toxic, bonus and bomb cans, switches, bullet time) should be playable in tests as they are in the game, and that needs a ground the code knows is the floor.

Right now the world scene makes "Ground" as a wide static box just below the platforms, and leaves its tag unset. The new level parts bring in game components such as Explode, Bonus, Switch and bullet time, and the cans now carry the "can" tag. Any of these that checks for a floor by tag, and probably the ball and can logic as well, will never match this ground. That would leave thrown balls or falling cans in a state that the real levels never reach. Box already returns the GameObject, so I set the tag on that returned object in the same statement. Adding a tag parameter to Box would cover this caller and the level parts' Can and Obstacle boxes, which set their tags the same way.

Unity throws when code assigns a tag that is not defined, so I still need to check that "floor" is in the project's tag list. The new level-part tests should pin this down end to end: the bomb knocks every required can below floorHeight and the success menu appears, and the ball counts come out right after a bonus hit.